The checksum set up between RC_CONFIG_2 and RC_CONFIG_3 is described wrongly. Its comment and argument labels call 18 a bit count and 3 and 5 bit offsets. In fact they are a byte count, a CRC polynomial and an initial CRC value. Anyone reading or changing this checksum is misled. The code should describe the values correctly, and the checksum it computes must not change.

Right now the Crc4Checksum is built with named arguments: sizeInBits: 18, offsetInBits: 3, offsetChecksumInBits: 5 and enableMirroring. The comment says it covers 18 bits with the 4-bit result placed 5 bits in. That is not what the values mean. The checksum covers 18 bytes from byte 128, uses polynomial 3 and starts from CRC 5. The names in the checksum class are probably being corrected to match. Once that happens, these named arguments stop binding.

I plan to pass the same values positionally (this, 128, 18, 3, 5, true) and rewrite the comment to state what each value means. I could instead switch to whatever the new parameter names turn out to be. Positional arguments keep this call from breaking on names, but they depend on the constructor keeping its order. I still need to check that in the checksum class, and find any other callers that use the old named arguments.

The call stays in the same place, because the comment warns that moving it shifts where later fields land. A test should confirm two things: the checksum for this parameter set comes out the same as before, and the offsets of the RC_CONFIG_3 fields do not change.